The helper that blanks the read/write communication indicator lights is named with a typo, "PortFalshInit", and it is called from many serial-error paths across the forms. The misspelling makes it hard to find and invites further inconsistent spellings, so it should be spelled correctly everywhere.

The helper resets ovalShapeWrite and ovalShapeRead to SystemColors.ButtonFace. It is called wherever a serial exchange fails: in each catch block that disables timer1, sets IsConnected to false and shows the "请确定串口及地址设置！" message, and also where the port is closed and where CheckResponse fails. In this file it appears in three of those catch blocks. The only problem is the transposed letters in the name. Behaviour is fine.

I rename the private method where it is defined to PortFlashInit and update every call site in the same change, since a missed one fails to compile. These forms are probably partial classes of one form, because they call the private method directly. The calls keep their order relative to timer1, IsConnected and MessageBox. Apart from buttonReadSoft_Click and ShowSoft also being renamed to buttonReadTmp_Click and ShowTmp, nothing else changes, so the compiler is the real check. A quick manual run that forces a port error should show both lights reset to the button face colour. I also want to grep afterwards for any leftover "Falsh" in comments or designer files.